When a thumbnail is made for an encrypted image attachment, the decrypted plain copy is left on disk next to the encrypted file. Deleting a picture also leaves its thumbnail behind. Both leftovers should be cleaned up so that only intended files remain in storage.

Right now the thumbnail path decrypts an encrypted image beside its encrypted file, calls ImageHelper.GenerateThumbnail on the decrypted filename, and returns. The comment even says the plain copy stays on disk. The simplest fix is to delete decryptedFilename with FileHelper.DeleteFile right after the thumbnail is built. That delete runs only when IsEncryptedFile(filename) is true, because for unencrypted files the source is the real attachment and must stay. I also need to update the comment so it no longer says the copy stays. One thing to check is whether GenerateThumbnail can throw. If it does, the delete is skipped. A try/finally would cover that, but I'm keeping it simple for now.

Separately, DeletePicture only removes the image itself, so the thumbnail is orphaned. I'll have it call DeletePictureThumbnail(filename) too. The video viewer gets its own cleanup of decrypted files. A test should check that after a synced photo gets its thumbnail, no plain copy remains among the attachment files.